When the FeedFM now-playing notification's view is created a second time on the same instance, it crashes because the view-created signal can only be completed once. It also piles up marquee-finished subscriptions. A repeated view creation should be harmless: no exception, and only one dismissal subscription at a time.

Right now OnViewCreated shows the widget as a notification and subscribes to WhenMarqueeIsFinished, assigning the result to feedFmWidgetMarqueeFinishedSub. It never disposes of whatever that field held before. So if the view is created again, the old subscription stays alive and DismissNotification can fire twice. At the end the method calls WaitOnViewCreated.SetResult(true), and SetResult throws on an already-completed source. The existing comment even says so. I would rather tolerate the repeat than guard it with a flag, so I switch to TrySetResult. That leaves the first completion in place, and the presenter awaiting it is probably fine because bindings were already applied the first time. Before reassigning, I dispose the previous subscription with a null-conditional call.

The same pattern exists in the music notifications view, so it gets the same two fixes. A test should call OnViewCreated twice on one instance. It should assert that no exception is thrown, that the task stays completed, and that a finished marquee triggers exactly one dismissal.